The demo parameters panel sends a frequency offset command to the device, but it only passes the parameter's field ID and leaves the value blank. The value the user enters is lost, so the offset never actually gets applied. The command should carry both the field ID and the entered value.

Right now UC_DemoParameters_OnCommand forwards e.CommandID to CoreDDAS.ParseCommand with SET_FREQOFFSET and a hard-coded empty string as the third argument. The receiving side gets no value, so whatever the user typed in the demo parameters control goes nowhere. The fix is to pass the value through the event args as e.CommandValue and hand it to ParseCommand in place of the empty string. The doc comment on the handler needs to say that both the ID and the value are sent.

CommandEventArgs in UC_DemoParameters probably has no CommandValue yet. If so, I need to add it and fill it wherever the control raises OnCommand. I also need to check that ParseCommand's SET_FREQOFFSET branch actually reads its third argument, and decide what it does with an empty or unparsable value. A test should check that a raised command reaches ParseCommand with the value the user entered, not "".